In the social service code, every early error return spells out an explicit cast from SocialError to the matching SocialResult type. This adds noise and repeats the method's return type at each site. The error returns should read as plain SocialError values, with the same results as today.

Right now each failure path in SupabaseInviteService and SupabasePartyChat returns something like (SocialResult<PartyInviteLink>)SocialError.NotInParty or (SocialResult<PendingInviteOutcome>)r.Error. The casts are already there, which probably means SocialResult and SocialResult<T> define a conversion from SocialError. If that conversion is implicit, the compiler applies it on return and the casts add nothing. I should confirm it is implicit before dropping them. If it is explicit, the code needs to change first. The other option, calling a static failure factory at each site, would be just as verbose as the casts.

This only touches the return expressions, so behaviour should not change. The stale-party check, the network case that keeps the PendingInviteCode, and the message-length and image-size guards all return the same errors as before. One thing to watch is inside async methods that return a generic Task. The return expression has to convert to the right SocialResult<T>, and an ambiguous or missing conversion would break the build rather than the runtime. The existing tests that check error codes from these paths, such as NotInParty, Network, MessageTooLong and NotAllowed, should pass unchanged.